The licence manager tests each undo their own changes to shared persisted settings (default licences, licence and log folders, log level, server port, product timeouts) by hand. This is easy to forget or get wrong. Every test should start from clean, saved configuration without that per-test restore code.

Today the licence tests close the manager through ShutDroppingDefaults. It waits for the form to load. It then removes every default licence whose key has a Val of 40 or more, so a key like "48-1" counts as 48. It saves the defaults and only then calls Shut. Other tests save the licence folder, log level, log folder or server port first and write them back in Finally blocks, and one blanks BrivorioTngTimeout in its Finally block. So cleanup lives in each test. Defaults with keys below 40 are never dropped, and any new test that forgets a restore leaks state into the next one.

I want the saved configuration and default licences reset for every test in one place, probably in the shared harness. That place still needs a careful look so it covers everything these tests change. Once it does, ShutDroppingDefaults has no callers and goes away, those tests just call Shut, and the manual restore blocks in the manager tests can go. The license tests still call Drop for their licence rows. A test should show that default licences, folder paths and the server port changed in one test are not seen by the next.